Label index translation goes wrong for some readings. The per-reading label count recorded in the label-increments list does not always match the labels that reading really has. Later lookups then map label indices to the wrong reading. Each recorded increment should reflect the reading's own label count.

In two places that build the label list (one near the cuvette-blank handling, one right after labels are added to m_oLabels), the code appends the local nLabels to m_oLabelIncrements. The comment says this records the label count of the reading for label index translation. nLabels is probably the number of labels produced in that code path, not the number the reading itself carries. In cuvette mode, for example, extra labels are displayed and calculated afterwards. So the increment can drift from what the translation expects, and later indices resolve to the wrong reading.

I'll record GetReadingLabels(oReading) in both places so the count comes from the reading itself. I'm not trying to adjust nLabels, because nLabels still seems to drive how many labels get created locally. Both call sites need the same fix to stay consistent. I still need to check that GetReadingLabels already exists and returns the count translation relies on. A test should use a multi-reading protocol, including cuvette-blank mode and absorbance with a reference, and assert that each label index translates to the correct reading.